The database layer still builds its match filters for selecting, updating, listing distinct values and deleting rows with the old Jdo-named comparison enum. The rest of the library has moved to its own Dalladex naming for comparison methods. These four operations need to use that same comparison type, so the code builds and behaves the same as the rest of the library. Exact matching should still mean equality, and loose matching should still mean LIKE. This matters because these jobs are now tested end to end against both MariaDB and SQLite.

Four methods in this part of Dalladex.Database build a filter the same way. When matchColumns is given, each column becomes a FilterCriteria whose comparison is picked by exactMatch: JdoCompareMethod.EqualsMethod when true, JdoCompareMethod.Like when false. The value comes from mapsToTable.GetColumnValue(column). The select path passes that value as it is. The update, distinct and delete paths call ToString() on it. The resulting list is then passed to CreateSelectCommand, CreateUpdateCommand, CreateDistinctCommand or CreateDeleteCommand.

The problem is the leftover Jdo type. The library's comparison enum is DalladexCompareMethod, with Equal and Like members. So I only swap the enum and member names in all four places. I keep the exactMatch choice and the value handling exactly as they are. I could keep JdoCompareMethod alive as an alias or add a mapping inside FilterCriteria. But two enums for one idea is exactly the confusion to get rid of, and a mapping layer would hide it rather than fix it. I still need to confirm that the FilterCriteria constructor takes DalladexCompareMethod. I also need to check that each Create*Command turns Equal into "=" and Like into LIKE for both MySql and Sqlite. Any other code that still names JdoCompareMethod needs a look too.

A test should pin down the behaviour on both engines, the same way the new DatabaseJobTests theory runs against "mysql" and "sqlite". An exact match must return, update, list distinct values for, and delete only rows equal to the mapped value. A non-exact match must use LIKE semantics. A case with no matchColumns should still act on the whole table.